Dragging across the board is cancelled once the pointer goes more than 50 pixels past the left, top or bottom edge, but not the right. Leaving the board on the right should cancel the same way. This applies to both board drags and the mark-pen handle.

In GameSceneManager, the drag handler converts the pointer into the board's local space through goLineBg. It calls SetDefaultDrag and returns when vecPos.x <= -50, vecPos.y >= 50 or vecPos.y <= -iBgSize - 50. There is no test against the right edge, and the comment says the right side is clamped further on instead. The result is that a drag pulled far off the right keeps going and fills cells up to the edge. A drag off the left is dropped. I will add vecPos.x >= iBgSize + 50 so the four sides are symmetric. That is simpler than relying on clamping, and the clamp probably becomes dead for this path, though I should check it. The stale comment goes.

DragPen has the same three-sided check on rt.localPosition against gm.iBgSize. It decides when to switch sMode to "M", so it needs the same right-edge term. The tests should pin two things. First, a board drag released at x 600 leaves cell (1,9) unmarked. Second, dragging the pen handle to x 700 leaves cells (7,4) and (7,5) as they were.